The KRK endgame probe returns bare -2 and -1 to mean "illegal position" and "result unknown". Readers cannot tell these sentinels from real scores, and the same codes appear in the other recognisers. Named, shared meanings are wanted so callers and maintainers stop guessing.

This probe rejects the position when any two of the king, rook and opposing king share a square, or when the two kings stand one square apart. With white to move it also rejects the position if the rook attacks the enemy king along an unobstructed path, which it checks with UNHINDERED_MOVES[4] and PATH. Otherwise it returns a sentinel. With black to move it returns result.score when a result is found and the sentinel when not. The literals -2 and -1 carry meaning only by convention. The queen recogniser uses the same codes, so magic numbers make it easy to get a code wrong or mix it up with a genuine score. The mate scores nearby (-9999) are being given names for the same reason.

I will replace the literals with the named ILLEGAL and UNKNOWN values that the sibling recognisers use. The numeric values must stay -2 and -1 so that callers comparing against them keep working. That needs checking wherever the return is consumed. Behaviour does not change otherwise. A test should confirm that overlapping pieces, adjacent kings and a black king in check with white to move give ILLEGAL, and that a quiet white-to-move position gives UNKNOWN.